Syncing a solution whose global sections are indented with leading tabs or spaces (as Visual Studio usually writes them) fails to find where the configuration sections start. The project block is then bounded wrongly. The configuration-section headers should be recognised regardless of surrounding whitespace. The project is also gaining a real main window and UI-driven tests.

While scanning the solution text, SlnFile marks `end` at the first line equal to "GlobalSection(ProjectConfigurationPlatforms) = postSolution" or "GlobalSection(SolutionConfigurationPlatforms) = preSolution". The comparison is exact against `strLine`. Real .sln files indent these lines with tabs, so the match never hits and `end` stays negative, and the region between the project entries and the global sections is computed wrongly. I'll compare `strLine.Trim()` in both branches. That tolerates leading and trailing whitespace and keeps the literal headers, and `end` is still taken only from the first match. I'm not loosening the test to a substring or prefix check, because an exact match after trimming is enough and avoids false hits. I still need to check whether the branch that sets `beig` has the same problem.

The class also becomes partial. The VCProjectFileFilter type is moving out of its current file, and the new Form1 calls `Parse`, `Synchro`, `Read` and `slnPath` on SlnFile, so some of SlnFile's members can live in another file. A test should feed a tab-indented .sln through the form and check that the projects are found and synced. It should also check that an unindented file still works.